The persistence interface the chart serializers implement has been reshaped: starting a session no longer takes a create-object handler, ending a session goes through disposal, the create-object handler property has a new name, and points and fonts get their own serialize calls. The no-op persister used when nothing should be read or written no longer matches that interface, so the project does not build. It needs to satisfy the new contract and keep quietly accepting everything. Object-creation callbacks also need to know which assembly the requested type comes from.

Right now NullPersist implements IPersistBase mostly through explicit members. The three-argument Serialize overloads for string, Color and Image are explicit, and the shorter helpers reach them by casting this to IPersistBase. It also has an explicit FileMask, a CreateDelegate property that always returns null, and no members for the new contract. PersistReader and PersistWriter are being moved to the new shape: a three-argument Start, IDisposable.Dispose in place of End, CreateObjectDelegate, and Point and Font overloads. NullPersist has to follow, or the class stops compiling against the interface.

I'll match the reader and writer so the three implementations stay alike. The three-argument string, Color and Image overloads become public, and the helpers call this.Serialize directly without the interface cast. FileMask becomes a public property as well, the same way the reader and writer drop their explicit FileMask and probably rely on a FileMask they already carry. I'm keeping FileContents and FileVersion explicit as they are. CreateObjectDelegate keeps the old behaviour: it returns null and ignores writes.

For the new members, the three-argument Start forwards to the existing four-argument Start with a null handler, and Dispose calls End(). I still need to confirm that NullPersist has public Start and End methods with those signatures. The Point overload sets the value to Point.Empty and returns true, in line with how the other overloads hand back defaults. The Font overload returns true and leaves the value alone, like the Image overload with flags. Separately, SerializationHelper builds CreateSerializedObjectEventArgs, which now also takes the assembly. I pass type.Assembly, because the type is the only context available at that point. The event-args class and its other callers change in their own files.

One edge case is overload resolution. Now that the three-argument overloads are public, this.Serialize(name, ref value, 0) for Image has to pick the ObjFlags overload, since the literal 0 converts to the enum. Other callers that used to reach the three-argument forms only through the interface may need a fresh look. For tests, I'd compile against IPersistBase and check a few things on a NullPersist: the Color and string paths return true and give back the default, the Point path returns Point.Empty, disposing does not throw, and CreateObjectDelegate stays null after being set. I'd also check that the create-object handler receives the requested type's assembly.